The frame-corrections plugin, like the shading, blemish and AJAT calibration plugins, no longer matches the data-processing framework it is built against. It uses names the framework's current API does not offer: extension-style image checks, the Accepted/RejectedCanPass filter results, the DPDataObjectMetadataKeys key builder, LogLevel.Error, and the images' ValueOffset property. The plugin needs to compile and run against that API again with unchanged behaviour. Float projection images and stacks still get corrected, everything else is still passed on, the same factory calibration entry is read, and failures are still reported at error level.

The plugin currently relies on one API style throughout. FilterDataObject calls dataObject.IsImageOrStack<float, IProjectionImage<float>>() as an extension method. It returns FilterDataObjectResultType.Accepted or RejectedCanPass. ReadFactoryCalibData builds its key through DPDataObjectMetadataKeys.GetMetadataKey using DEV_INFO_CALIB and SENSOR_CHARACTERISTIC_DATA. Both catch blocks report through OnError with LogLevel.Error. Offset handling reads ValueOffset, both in the single-image conversion to ushort and in the stack path, where the first slice's value is taken for all slices. The framework these plugins are built against expresses the same concepts under other names, so every one of these spots has to move over together.

I am doing a straight rename and nothing more. The image check becomes the static MiscStaticTools.IsImageOrStack with the object passed as an argument. Accepted maps to PROCESSOBJECT and RejectedCanPass maps to FORWARD, which keeps the "not mine, pass it on" meaning. I must not map it to OMIT_OBJECT, which is what the shading plugin uses for its drop case. The metadata key comes from DeviceCalibrationFile.GetMetadataKey with the same two enum arguments. LogLevel.ERROR replaces LogLevel.Error, and Offset replaces ValueOffset. I am not adding compatibility shims or wrappers in the plugin. The sibling plugins are being moved the same way, and one consistent vocabulary is easier to keep than adapters in each plugin.

Some behaviour has to stay intact. The offset still has to be added to every pixel before the float-to-ushort conversion. The stack path still assumes a uniform offset from slice 0, so an empty segment still throws at GetSlice(0) and falls back, exactly as the nearby comment says. That comment still names ValueOffset. I will probably update its wording so it does not point readers to a property name the code no longer uses. I also need to confirm that DeviceCalibrationFile.GetMetadataKey produces the same key string for these enum values as the old builder did. Otherwise the factory calibration lookup silently returns nothing.

The other plugins receive the same renames, and any remaining callers elsewhere in the project probably need checking too. Tests should pin down a few things. A float projection image and a matching stack yield PROCESSOBJECT, while an unrelated object yields FORWARD. The key used in ReadFactoryCalibData matches the stored calibration entry. The converted ushort output equals the float data plus Offset. Injected failures surface through OnError at ERROR level with the FFPAN_FAILED text.